The V3 fueler returns the raw candidates from the pulse method unchanged. This ignores the correction interval and misses long, gradual fuelings. Users see spurious or misplaced fuel events and lose slow refuels. Output should respect the correction interval and include long fuelings.

Right now the detection method calls FindCandidates with fuelPoints and the per-minute fueling and defueling thresholds, then returns eventsByPulseMethod directly. The method already receives correctionInterval and minDurationBetweenEvents, but nothing uses them on this path. So the pulse method's output goes to callers raw. Pulse detection catches sharp jumps well. A fueling spread over a long span probably never gets a steep enough slope, so it is lost.

I'm adding two post-processing steps to the same method rather than making FindCandidates more complex. The first is FilterCandidates: it trims the candidates against correctionInterval and the same thresholds. The second is ExtendCandidatesByLongFueling: it adds long fuelings that don't overlap existing events, using minDurationBetweenEvents. Filtering must come first so extension works on the cleaned list. Both helpers still need writing or checking. Tests should cover a short spike trimmed by the correction interval, a slow fueling that now appears, and no duplicate event when a long fueling sits next to a pulse event.